The sales order create form ignores the PersistenceManager its caller passes in. Every constructor overload drops it. The form therefore works against whatever persistence manager it happens to find, not the one the caller set up. Each constructor should keep the passed-in manager so the form and its caller share the same data session.

Today all three xSOCreateForm constructors take a PersistenceManager named passedin. They are the plain one, the one with barcodes, and the one with barcodes and a customer id. Each calls InitializeComponent and sets aCustId, aCustSet and, where given, mBarcode. None of them stores passedin. The form's mPersMgr field is never assigned from the argument, so it probably falls back to some shared or default manager or stays unset. A caller, such as a test seeding its own manager, cannot be sure the form reads and saves through that session. I could fix just the overload tests use, but every overload should behave alike. So I assign mPersMgr = passedin right after InitializeComponent in each one, ahead of anything that might use it.

I still need to check whether anything in the constructors or InitializeComponent event handlers touches mPersMgr before that line. I also need to check that nothing else later overwrites it. A test should build the form with a seeded manager and confirm the form's mPersMgr field is that same instance for each overload. It should also confirm that lookups, such as customers or inventory, come from the seeded data.